When an e-mail is sent to a staff member from the e-mails menu, nothing records it. There is no way to see later what was sent to whom, whether it went out, or what went wrong. Each attempt should be stored with its subject, text, addressees, outcome and attachments, and it should be listed per person so staff can check what was sent.

The existing test in GestaoTests starts a local mail server, sends a normal e-mail with a PDF attachment, and checks the raw message for the Reply-To, the attachment name and the base64 bytes. It never checks whether the attempt is kept anywhere, and today it is not. I'm adding a save routine on PessoalService for the EmailsEnviados and EmailsEnviadosAnexos tables, plus list queries for one person and for the overall log, so the menu can fill its "Emails Enviados" tab. Attachment bytes are stored with each attempt, but the lists only bring back names through GROUP_CONCAT, which keeps the grid queries light.

For the test, I'll extend the same block and reuse its erro and anexos values, so the recorded outcome matches the real send. The test deletes rows for Fk_Pessoal -55 first, saves one record, and checks three things: exactly one row comes back for that person, it is marked sent, and its attachment name splits back to "recibo.pdf". It then cleans up both tables with a join, because the attachment rows are keyed only by the e-mail's id.